When a picked point hits nothing during entity selection, the object-snap mode is left changed afterwards. The user's snap setting should come back once the pick is done. Separately, a window drag should start from the point actually picked, not from a stale or unset point.

In the selection routine, when SelectWindowRegion returns false for a picked point, the code re-enables undo writing and resets the highlight on curSel. It never restores the object-snap mode, though it probably changed that mode earlier to pick cleanly. So osnapvalue is held but never put back, and the view and draw area keep the wrong snap state. The fix is to call DrawArea.SetOsnapMode(osnapvalue) and set curView.OsnapValue = osnapvalue in that branch, next to the undo re-enable. I set both because the draw area and the view each keep their own copy. Other exit paths may also need checking for the same restore.

In the window-selection code, after GetNowSelection the loop starts, but firstSelPnt is never assigned from pt there. The drag window may then be anchored to an old point. Setting firstSelPnt = pt before the loop fixes that. Tests should check that the snap mode matches its earlier value after a pick on empty space, and that the window's first corner equals the picked point.